When the signing session fails while fetching signature details or uploading the signed data, the user gets two error messages for a single failure. The first comes from the exception handler and the second from the follow-up check that finds no result. With messages now also shown as system notifications, this means duplicate toasts.

Each failure should reach the user once, through the message that actually ends the session. The earlier one should still be recorded.

Separately, Tryb 3 should produce an XAdES enveloping co-signature. Today it produces an enveloped one, although the log line says "enveloping".

Today `Start` calls `OnError` in every failure path with just a message, or, in the three exception handlers, a message plus the exception. Most calls sit right before a `return`, so each reports the error that ends the session. Two do not. One is the catch around fetching the signature info, and the other is the catch around the upload. In both, the exception is logged and `OnError` is called, and then execution continues. After the fetch, `Check.Ensure(res != null, "Brak informacji o podpisie")` probably throws a postcondition exception when `res` is null. That lands in one of the outer catches and calls `OnError` again. After the upload, `uploadRes == null` triggers "Wystąpił problem z otrzymaniem potwierdzenia wysłania podpisu". The comment there already notes the null covers the "call threw (already reported)" case. So one fault produces two user-facing errors.

I don't want to drop the intermediate `OnError` calls. They carry the more specific wording about what went wrong, and they should still be recorded. Restructuring the flow so the catch returns directly would also work. But it would fork the logic: the fetch path would need to duplicate what `Check.Ensure` does, and the upload path would need to separate a thrown call from an empty response. The smaller, more uniform approach is to make `OnError` take a second, explicit flag saying whether this report is the one that ends the session. The two intermediate calls pass false. Every terminal call passes true: the early returns, the status-not-zero upload result, and the three exception handlers. The handlers currently pass the exception as a named `ex:` argument, so they switch to positional `true, bcex`. I'm making the flag required rather than optional so no call site silently keeps the old behaviour. What `OnError` does with false depends on its definition elsewhere. Most likely it records or logs without pushing a message to the user.

Because the required parameter breaks every caller, each session class that calls `OnError` has to be updated the same way. The sibling session with the same structure gets identical treatment, including the `await Task.CompletedTask` variant of the proxy check. The `OnError` definition itself changes wherever it lives, probably a shared base, and I still need to find any remaining callers there.

While in this method I'm fixing the Tryb 3 branch. Its comment says 3 and 2 take different classes, and it logs "XAdES enveloping cosig". Yet it constructs `SignatureXadesEnvelopedCoSig`. It should construct `SignatureXadesEnvelopingCoSig` with the same `podpisDataIn` and `addTimestamp` arguments.

Edge cases are mostly about ordering. If the fetch succeeds but the certificate is blank, only the terminal "Brak wskazanego certyfikatu użytkownika" fires, with true. If the upload throws, the non-terminal report comes first and the null-result terminal one follows. Exceptions not caught by the three condition handlers still fault the returned Task without any `OnError`, as the existing comment says. This change doesn't alter that.

Tests should cover three things. A throwing signature-info fetch should yield exactly one user-visible error. A throwing upload should also yield exactly one, the confirmation-missing message. And Tryb 3 should select the enveloping co-signature class while Tryb 2 keeps its existing class.